Some of the cash-register sync methods are hard to read because of their local names. Two of them copy the remote persistence into a throwaway local called `forsper`. The contingency-order routine calls its list `listviewPedecf` and its loop item `psped`, names that say nothing about what they hold. I want clear Portuguese names that describe the data and direct use of the remote persistence, with no change in behaviour, so maintainers can follow these routines without decoding abbreviations.

Two methods work this way today: the one that flags contingency receipts (`PCPEDCECF`) and the one that loads cash receipts (`PCRECFATURAECF`). Each assigns `PersistenciaRemota` to a local `forsper` and calls `CarregarLista` through it. The first then loops `psped` over `listviewPedecf` and calls `PersistenciaRemota.Persistir` directly, so the same object is reached under two names in one method. I plan to drop the alias and call `PersistenciaRemota.CarregarLista` directly. I'll rename the list to `pedidosContingencia` and the loop item to `pedido`, and keep `recebimentosCaixa`, which already reads well.

One thing to check is that dropping the alias keeps the same single-connection behaviour. `PersistenciaRemota` is a getter that rebuilds the connection when the concatenated connection settings differ from the last ones seen. In the first method the alias only ever fed `CarregarLista`, while `Persistir` already went through the property, so that method already reached the property more than once. Both methods now read it straight from the property, as the sibling routines already do. The projection, the filter, and the per-record save of `Exportado = "A"` and `Contingenciaservidor = "S"` are untouched. The related files get the same kind of renames (`valesServidor` becomes `inutilizacoesServidor`, `logsServidor` and so on, and `x` becomes `dadosDaConsulta`), so names stay consistent. Tests should simply confirm that the same records are loaded and persisted with the same field values as before.